When saved actions are replayed, a change that turns an instance parameter into a type parameter has no effect, and the parameter stays an instance parameter. Replayed actions should leave each parameter instance or type exactly as the saved change asked, whatever state it starts in.

Today Execute decides whether to switch a parameter between instance and type by comparing Instance with _instancePreviousValue. That field holds the flag captured when the command was built. After XML deserialization it is false, and the saved change keeps no record of what the flag was. So a replayed Instance of true always calls MakeInstance, while a replayed Instance of false equals the stale false and never switches. An instance parameter that should become type is left alone.

Restoring the old flag from the saved data would only move the problem, because the document at replay time may differ from when the change was recorded. I will compare Instance with parameter.IsInstance, read from the document at the point of switching. That way the parameter is switched only when its real state differs from the wanted one, whether or not the command was replayed. I will also update the field's doc comment to say the comparison is made against the parameter's current flag in the document, not against _instancePreviousValue.

The test should record making "Note" a type parameter, save the actions, replay them on a reopened family, and assert that Note's IsInstance is false.